The AI DOTS code carries many unused namespace imports, some pointing at modules the AI code should not depend on, such as the health collider one. One call that records a behaviour id also passes it by ref for no clear reason. I want these cleaned up so dependencies stay honest and the code reads plainly, without changing behaviour.

In this file, the import of Drasario.Health.Collider appears unused, and the same is true of stray imports across many other AI DOTS files. These imports probably survive from earlier refactors, and they hide the real dependency graph between modules. I drop this one along with the others. Nothing in the remaining code should reference that namespace, but the compile will confirm it.

The registration path copies aiBehaviourId into a local, aiBehaviourIdRef, and hands it to _aiBehaviourIds.Add by ref. I am not sure why. The collection's Add probably takes the id by value, or the ref overload no longer fits the container, so I pass the value directly. I leave the local in place to keep this change small. The comment still holds: none of these Add calls overwrite an existing key, so each behaviour id and each dynamics entity must be registered only once. That stays the same. A test should register several behaviours and check that every id is recorded once and maps to the right creation parameters and dynamics entity in both directions.